In the inventory and shop, once the item list has been scrolled, drags and taps land on the wrong rows. A drop or tap hits whatever sat at that spot before the scroll, not the row now on screen. After a scroll, input should act on what the player actually sees.

Today invCamera is a second camera that scrolls the list. The main camera still renders the UI objects, and the test player converts named targets with Camera.main.WorldToScreenPoint. So after a scroll, a named object's screen point follows the unscrolled main view rather than the scrolled view the player sees. The itemField box is also only 8 tall, centred at -1.5, so rows scrolled below it have no backing collider. I plan to put the list, trash, dialog and shop buttons on the UI or Dialogs layers. They will be drawn only by invCamera at depth 1, and the main camera's culling mask will exclude those layers. itemField grows to 20 tall, centred at -9.

Target then resolves a named object through the highest-depth camera whose culling mask includes its layer. Bare coordinates stay on the main camera. Player should also run one frame after building, probably so the cameras and transforms are settled before the first command. Whether the hit-testing scripts themselves use the right camera still needs a look. I am not going to offset the targets by hand, because giving the list layers their own camera keeps drawing and picking consistent. Two tests pin this down. In the inventory, after two swipes, I trash ironMail and swap tornyShield onto healthPotion, then assert the saved order. In the shop, I tap a scrolled row twice and check the crystals drop from 10 to 2.